The Data group on the ribbon has buttons for the SQL IDE and for managing connections, but nothing for AI settings. A user therefore has nowhere to enter the endpoint and API key that the SQL IDE's Ask AI needs. Add an "AI Settings" entry to the ribbon.

The ribbon XML defines a Data group with two large buttons, SQL IDE and Manage Connections. Each one's onAction names a public callback on the ribbon class. OnManageConnections opens ConnectionManagerDialog in a using block and shows it modally. Ask AI in the SQL IDE reads its endpoint and key from the saved AI configuration, and the tests save it through AIConfigService. When no key is set, the IDE is expected to send the user to AI Settings, so a real entry point with that label has to exist. I'm adding a third large button to grpData, labelled 'AI Settings', wired to OnAiSettings. It follows the same pattern as the connections callback: create an AISettingsDialog, ShowDialog it modally, and dispose it. I'm not folding AI settings into the connection manager because that dialog deals with database connections.

The AISettingsDialog form lives elsewhere. I still need to check that it exists and can be reached through the namespaces this file already imports. The callback name in the XML must match the public method exactly, or Office will silently fail to invoke it.